The find-data member class no longer fits the shared Win32 declarations in SPIStdEnumLib.WinAPIs. The three timestamps in WIN32_FIND_DATA and WIN32_FILE_ATTRIBUTE_DATA now come as FILETIME structures with separate high and low 32-bit halves, and the file size halves probably have a different integer type. As a result, both constructors of MELRADEXFindDataMember stop building. They need to build again, and each record must keep the same 64-bit creation, access and write times and file size as before, so that date clamping, UTC conversion and size reporting work unchanged.

Both constructors of MELRADEXFindDataMember, one taking WIN32_FIND_DATA and one taking WIN32_FILE_ATTRIBUTE_DATA, copy ftCreationTime, ftLastAccessTime and ftLastWriteTime straight into m_CreationTime, m_LastAccessTime and m_LastWriteTime. They build FileSize by passing nFileSizeHigh and nFileSizeLow to SPIBase.SPI_IntegersToLong. The comment says FixBadDates runs before DateTime.FromFileTime sees the values, so the three fields are probably plain 64-bit FILETIME counts. The structures in WinAPIs now expose the times as ComTypes FILETIME structs with dwHighDateTime and dwLowDateTime, so a direct assignment no longer type-checks. nFileSizeHigh and nFileSizeLow are probably unsigned now, so they no longer match the parameters SPI_IntegersToLong takes.

The file already joins two halves into one long for the size, so I want the timestamps to go through the same helper. I will pass each FILETIME's high and low parts to SPI_IntegersToLong and cast the size halves to int so they fit its signature. That keeps one joining routine for sizes and times in this class, and I would rather not add a second conversion, such as shifting by hand or using an unsafe reinterpret of the struct. The member fields keep their current type, so FixBadDates, the ConvertToUTC and FixZone paths and any other readers of the fields need no change.

The risky case is a low half with its top bit set. A file size between 2 and 4 GiB, or about half of real FILETIMEs, has a low half that becomes negative as an int. If SPI_IntegersToLong sign-extends its low argument, the joined value is corrupted. I still need to look at that helper and confirm it masks the low part as unsigned. Casting uint to int is bit-preserving, so that is the only place it can go wrong. Out-of-range dates still reach FixBadDates before any conversion, because the call order stays the same.

A test should build both structures with a known FILETIME whose low half is at least 0x80000000, and a size above 4 GiB with a low half in the same range. It should then check that the member's raw times and FileSize equal the expected 64-bit values. A second case should feed an out-of-range FILETIME and check that FixBadDates still clamps it.